The test setup does not give the XFe8 any motor positions or currents, so every named position resolves to 0 and Motor Positions tab moves never leave Home. The tests should configure realistic XFe8 positions and currents, so that a move to a named position can actually be checked.

Today the setup loop writes only the optical and calibration settings (DarkTarget, O2Target, MaximumLED and so on) under a per-instrument suffix. Nothing writes motor positions for the XFe8. The other test's own comment says the controller's position table holds 0 for every named position, so moving to Load lands at 0. That is why the Motor Positions test can only assert "Home (0)". The simulator keeps its own positions, but the real settings the app reads are empty.

I will add a second loop that writes the X and Z named positions (Load, Measure, Calibrate, Barcode, Strip, Inject, Wait, the mix positions, Calibrate2) plus the stall and operation currents, each with an "8" suffix. I give Load a distinct value, such as XLoad=12000 against XMeasure=6000, so an assertion can tell which position was reached. The motor test can then select Load, click move, and wait for "Load (12000)". It should also check that the operator state reports X=12000.